The Dressup tests claim that the rate-us test also covers BedTime because the two managers "start with the same counter code". They are separate copies, so BedTime's counter is not really tested. The Dressup tests are also redundant and partly artificial. The rate-us test unlocks all levels and marks the game as rated by calling the unlock manager directly. A second test then walks the locked-scene purchase on its own. I want one Dressup test that follows a real player: buy the locked scene, keep starting it, and rate through the popup. The misleading comment should go.

Today RateUsComesEveryFifthStartOnceCounting starts by calling UnlockManager.SaveUnlockAllLevel so the scene opens unlocked. It loops over counter values 0 and 5 and checks the counter is left at 0 or moved to 6, with no RateUsPopUp and the tip showing. The next start resets the counter to 1 and shows the popup instead of the tip, and the test closes it. It then calls SaveRateused directly to prove a rated player is never asked again. LockedSceneStartsOnlyOnceBought separately builds the scene, sees the Full_Level IapPopUp, buys, and checks the tip and the uiBar position. Both tests set up the same Dressup start. The summary comment leans on BedTimeManager sharing this code, but it is a copy, and that copy now gets its own test.

I'll merge the two into LockedDressupStartsOnceBoughtAndAsksForARatingEveryFifthStart. It enters the locked scene, checks that the IAP popup is Full_Level and that no tip is up yet, then buys through iap.OnClickBuy. The first start after buying must leave RateusTime at 0. After the tip closes, the uiBar must still sit at y 0. Then I set the counter to 5 and enter. The counter should become 6, with no popup and the tip up. The next start resets it to 1, hides the tip and shows the popup. This time I press OnClickRate instead of OnClickClose. Finally I set the counter to 6 and enter once more. No popup may appear and the counter must stay at 6.

That last step replaces the direct SaveRateused call. The test now only passes if the rate button itself records that the player rated, which is the behaviour that matters to a player. I should check that OnClickRate really stores the flag and does not just open the store. It probably also opens a URL, which may need a look in how the host records it. The test relies on Enter working on a locked scene, so it should load the scene and run a frame the way the old Build plus Host.Run did.

Elsewhere, BedTime gets its own locked-start test that begins at 6 and expects the popup right after buying. UnlockManagerTests drops RateUsFlagIsSaved, since the flow now proves the flag through the button.